In the IMU version formatting, a local variable is called `iminMinor`, which reads like a typo and hides that it holds the IMU minor number. The `HasData` helper's parameter is a vague `arr`. Rename both so the code reads clearly, with no change in behavior.

When the IMU version is not handled by the earlier branch, the code parses `IMUVersion[1]` with `Convert.ToInt32`. It logs any failure as " Error in Min version ". It then formats the result as the major part, a dot, and the minor padded to two digits. The local is named `iminMinor`, which looks like a garbled "imuMinor". I rename it to `imuMinor` in its declaration, its assignment and the `string.Format` call. `HasData` takes a `string[]` named `arr`. I rename it to `parts`, since callers probably pass split version fields.

Both are local names, so nothing outside their methods needs to change. The log message text and the doc comment stay as they are. The comment still truthfully notes that an empty array returns true. No new test is needed, but existing tests on version formatting should pass unchanged. For example, a minor of "5" should still become "05", and an unparsable minor should still fall back to "00".